In the region-selection dialog, the hidden voltage and capacity boxes do not actually hold a selection. They open empty, with the passed-in number typed as plain text. After the user changes the region and confirms the prompt, voltage and capacity are left unchosen.

The dialog should open with the current voltage and capacity selected from the lists that belong to the region and model. After a confirmed region change, it should select the same voltage and capacity again wherever the new region offers them. This way the definition still works out to a complete selection.

Today the constructor sets comboBox_Voltage.Text and comboBox_Capacity.Text to voltage.ToString() and capacity.ToString(). The boxes are hidden and their item lists are empty, so no index is ever selected. The numbers passed in are really positions in the voltage and capacity lists, not values, and text typed into an empty list selects nothing. I will fill each box from VGX_LOADER.API.GetVoltageList(region, model) and GetCapacityList(region, model, voltage), then set SelectedIndex directly. The comment says the region handler is attached only at the end of the constructor, so this probably raises nothing. An index past the end of its list would throw. The indices should come from the same API, but the callers still need a look.

In comboBox_Select's handler, after the OK prompt, indexRegion is updated and voltage and capacity are marked -1 as unchosen. I will first keep the old voltage and capacity texts, because the index alone means nothing once the lists change. Once the voltage handler is reattached, I reselect each by FindStringExact. Selecting the voltage that way lets its handler run and rebuild the capacity list. Only then do I attach the capacity handler and pick the old capacity.

If a value is missing in the new region, FindStringExact returns -1. The box is then left unchosen, which matches the -1 convention. I still need to check that the capacity handler is detached earlier in this path, so that it is not attached twice.

A test should open the dialog with given indices and check SelectedIndex on both boxes. It should then change region and confirm that the same texts are selected where they exist, and -1 where they do not.